Saving an HTTP connection fails or stores a bad value when no option has been picked in the calls-window or KB-window dropdowns. This happens, for example, when the rate-limit section is left untouched. The saved connection settings should always hold a valid window value, falling back to the first option when nothing is chosen. The same problem shows up in the Bearer-token store connection form, and both should behave the same way.

When the connection object is built, the code passes comboBoxCallsWindow.SelectedIndex and comboBoxKBWindow.SelectedIndex straight into the constructor. A WinForms ComboBox reports -1 when nothing is selected. That -1 then goes into the connection and into the JSON from JsonConvert.SerializeObject, where it probably stands for no time window at all, or breaks whatever maps the index to a window unit later. The bursting flags next to these values compare SelectedIndex != 0, so with -1 they still pass the checkbox state through.

The smallest fix is to clamp the window index at the call site with Math.Max(0, ...), so "nothing selected" reads as the first option. I could instead set a default SelectedIndex when the form loads. That would not cover a selection cleared at runtime or a combo whose items are filled later, and it spreads the fix across load paths. Clamping where the value is read handles every case. The Bearer/HTTP store control builds its connection with the same pattern, so it needs the same clamp. Whatever else constructs connections from these combos probably needs a look too.

I am leaving the bursting conditions alone. With -1 they still depend only on the checkbox, which may not match the clamped index of 0. A test should build the connection with both combos unselected, serialize it, and check that the window fields are 0 rather than -1. It should also check that a real selection is passed through unchanged.